The expression evaluation helper in the web report designer server declares `errorMessage` and `resultModel` up front and then assigns them on each path. One path even puts the assignment and the `return` on the same line. The method is harder to read than it should be. Please tidy it so each path simply returns its result, with no change in behaviour.

Right now the method declares `errorMessage` and `resultModel` before the `try`. There are three outcomes. If the parse returns `IntPtr.Zero`, it reads `LlExprError()` into `errorMessage`, builds an error model and returns it; that path has the assignment and the `return` jammed onto one line. If the parse succeeds, it builds a success model from `llValue`, `isLlConstant` and `returnTypeList`. If an `LL_InvalidOperation_Exception` or `LL_Parameter_Exception` is caught, it builds another error model. Every path assigns `resultModel` and returns it straight away, so the shared variable adds nothing.

I'll return the new `EvaluationExpressionModel` directly on each path and drop `resultModel`. I'll keep `errorMessage` but declare it inside the null-parse branch, so that branch still reads clearly. I could have merged the two error constructions into a helper, but that goes beyond a readability tidy. Order of evaluation does not change: `LlExprError()` is still called before the model is built, and the `finally` block still runs after the return value is computed, so cleanup of `parseObj` is untouched. No other code depends on these locals. Existing tests should keep passing. A useful check is that a bad expression still yields the error text and an empty type list, and that a valid one yields the value with constant and type info.